The test helper that brings a client to its first turn against a second client only handles skirmish battles. The arena test now has to play a real arena battle against another client and check that the arena screen shows the loss. So the helper must also accept an arena battle, including when this client is already searching because the arena button was pressed.

Today FirstTurnAgainstAnotherClient always calls MainMenuController.I.OnPlayClick with BattleType.Skirmish. It waits for "<- FindGame" in the server log and then starts the second host process with "--play" "0", which is hardcoded to skirmish. In the arena test, the arena button has already put this client into a search, so pressing play again would be wrong. A second client searching a skirmish would also never be paired with an arena searcher.

I'll add an optional BattleType parameter that defaults to Skirmish, so existing callers stay unchanged. I'll pass its integer value as the --play argument. I'll call OnPlayClick only when GameState.Instance.State is not already SearchApponent. Checking state is more robust than a separate "already searching" flag, and the FindGame wait still works because the log already holds that line. The host process needs matching support: for arena without an entry it buys one through the arena screen's buy window before pressing play. The arena test should assert that the room's GameMode is Arena, then surrender and check that the loss reaches the screen.